When a player changes the card filter in the deck view while an earlier filter query is still loading, the new choice is stored but never queried. The list then shows results for the older filter. The latest chosen filter should always end up applied.

Today FilterQuery sets isCoroutineRunning, shows the loading display and queries CardDatabase with previousValue. When the results return it assigns filteredCards and cards, hides the loading display and clears the flag. The caller probably stores the new value in previousValue and starts no query while the flag is set, as the AllCardsMediator summary says of its own caller. So a filter picked mid-load is silently dropped.

I snapshot previousValue into a local when the query starts. After the flag is cleared, if previousValue differs from that snapshot, I start FilterQuery again. That is simpler than cancelling the running coroutine or queueing every intermediate value. Only the last value matters, and several changes during one load collapse into a single follow-up query. If the user picks a filter and then switches back to the original during the load, no re-query happens, which is correct. The comparison uses != on FilterValue, so I still need to check whether that type compares by value or by reference. AllCardsMediator gets the same treatment, and its summary needs updating. A test should change the filter during a slow query and assert that the final cards match the last chosen filter.